The ENCS-3M EX configuration model uses terse, transliterated or lower-case member names such as `eth1`, `mask`, `TC_svn`, `TU_shvn_a_vkl` and `TU_oc_otkl`. Anyone reading the serialization and view-model mapping code has to guess what each field means. I want these members to have clear, conventionally cased English names throughout the model and all code that uses it. The configuration image sent to the device must not change at all: same field order, same bit positions, same bytes. Existing saved configurations and devices must keep working.

This file is the packer that turns the model into the device's configuration byte stream. In the NTP part it builds a `uint` bitfield. `Send_time_request` goes into bit 0. `Receive_multicast_NTP_time` is shifted left by 1. The `eth1` value is shifted left by 2. `Overwrite_default_NTP_port` is shifted left by 3. `shift_from_UTC` is shifted left by 8. The AVR packer writes the group mask first. It then packs five TS entries and five TU entries in a fixed order. The three convert-table packers (TI, TC and TC_opr) write each entry's `adress` followed by its channel mask. All of these read model members by their old names, so they must follow the renames.

The renames are `eth1` to `Ethernet1Enabled`. On `AVR_adj`: `mask` to `Mask`, `TC_svn` to `TcSvnState`, `TC_shvn_a` and `TC_shvn_b` to `TcShvnChannelA` and `TcShvnChannelB`, and `TC_oc` to `TcOvercurrent`. The five TU members become `TuSvnDisable`, `TuShvnAEnable`, `TuShvnBEnable`, `TuOvercurrentEnable` and `TuOvercurrentDisable`. The per-entry `mask` on convert-table entries becomes `Mask`. `TC_avr_not_ready` keeps its name in this pass, so that call stays as it is. In this file I only swap member accesses. No shift amount, call order or packing helper changes. The stream depends on the order of `PackAvrTs` and `PackAvrTu` calls, so that order has to stay exactly as it is.

I could add the new names as wrapper properties and keep the old fields. That would spare other callers, but the model would then carry two names for each value, which is the confusion I want to remove. A straight rename lets the compiler find every use. I also considered renaming `convert_adress_mask` and `adress` at the same time. I leave them for now to keep this step small and easy to review.

Other code has to change in the same build. The view-model mapping fills `ListTsAvr` and `ListTuAvr` from the AVR members, and its list order sets what the user sees. The NTP mapping finds `EthPort` by comparing the `Ethernet1Enabled` value, cast to byte, to the port indices. The channel mapping reads `chanel_TI[...].Mask`. The group packer in the other model file uses `TelemetryInfo` and `Mask`. Its heap types now come from `GooseSubscriberId`. In the GOOSE view model, `T0` through `T3` become `HeartbeatTime`, `MinRetransmitTime`, `SecondRetransmitTime` and `MaxRetransmitTime`. Those enum byte values still need checking so the heap type codes stay the same. Anything that serializes the model by member name probably also needs a look. A stored project file or a reflection-based export would break silently after a rename.

One edge case concerns names versus meaning. `Ethernet1Enabled` reads like a flag, but it is cast to a byte and matched against port indices, so it holds a port index. Likewise, the UI labels describe "ОЦ" as оперативные цепи (operating circuits), which does not match the "Overcurrent" in the new names. The packer does not care, but I want reviewers to see both points before the names become public.

A test should pack a reference model before and after the change and assert that the bytes are identical. It should cover three things. First, the NTP word for each of the low flags and the UTC shift, with the port value landing at bit 2. Second, the AVR block, with distinct values in every TS and TU slot so a reordering fails. Third, convert tables with fewer entries than capacity, so both the filled branch and the `else` branch run.